Tables that are centred or right-aligned with w:jc are still drawn at the left indent. Per-row w:jc in trPr is ignored too. Rows should sit in the column as their own alignment says, or the table's when they have none, so centred and right-aligned tables render where Word puts them.

Today both row-drawing paths start each row's x at docxTblPr.tableIndent. The table parser also resets docxTblPr.row.align to Left along with the cell defaults, so any alignment parsed from tblPr or trPr never reaches placement. I want a shared helper that both paths call per row instead of duplicating logic. For center it returns half of (last column width minus the sum of the row's cellWidth values). For right it returns that difference in full. Anything else keeps tableIndent. I use cols.col[cols.count - 1].width as the column width, which probably matches the current column in the usual cases. Negative offsets for over-wide rows are not clamped.

The row alignment must be stored per row, so DocxRowHeight gets an align field. While parsing, I remember the table's jc from tblPr and reapply it at the start of every row, so one row's trPr jc doesn't leak into the next. Then I copy the final value into the row. I drop the Left reset from the cell-default routine. A test should cover a centred table whose middle row is right-aligned and whose last row falls back to centred: with 160 px cells in a 624 px column, that gives x = 328, 560, 328.